The skill-casting method in GameControl tracks two failure conditions with locals named judge1 and judge2. Their meaning is only explained by a short Chinese comment on the declaration ("distance" and "target") and by a separate English comment above it. In the long chain of per-skill branches, and in the checks at the end that show the notification and return false, a reader cannot tell which flag means "target out of range" and which means "no target" without scrolling back. I want the flags to say what they mean, with behaviour left exactly as it is.

The casting method walks an if/else-if chain keyed on exact skill names such as "毒刃", "嗜血" and "森林的束缚". For every skill that needs an attackTarget, the pattern is the same. If there is a target and it is within that skill's range, the effect is applied. If there is a target but it is too far, judge1 is set to true. If there is no target at all, judge2 is set to true. After the chain, if(judge1) shows an out-of-range message and if(judge2) shows a missing-target message. Each of those blocks branches on GlobalCtrl.languageVer, sets GlobalCtrl.notifyTime to 5f and returns false, so neither mana nor cooldown is spent.

The names carry no meaning, which is the whole problem. The Chinese end-of-line comments (距离, 目标) and the English comment above them are the only local key. The English comment above the declarations repeats that key in prose, and nobody reading a branch two hundred lines further down has either of them in view. Confusing the two flags in a new skill branch would show the player the wrong message, and nothing in the code would catch it.

I'll rename judge1 to tooFar and judge2 to noTarget. tooFar pairs with the range check and noTarget pairs with the null-target check. With names that clear, the trailing Chinese comments no longer add anything, so I drop them. I'll also reword the English comment so it refers to the new names. I considered merging the two flags into a single enum or status value, since the two are never meant to be true together. That would reshape every branch and the final checks, though. A plain rename keeps the control flow identical and is trivially reviewable, and that matters in a method this long and irregularly indented.

What else has to change: every assignment site in each targeted skill branch, plus the two if-tests near the end. That includes the branches whose braces are misaligned, around the block just before "急速冲刺" and the one before "嗜血". Those are easy to miss when scanning visually, so I'll search for every remaining occurrence of judge1 and judge2 rather than rely on the eye. Both are method locals, so nothing outside this method can refer to them. I'll still grep the project to confirm no other file uses those names for something related.

Edge cases: the order of the checks at the end stays the same, so tooFar is still tested before noTarget. The declarations keep their false initial values. Any non-target skill that never touches either flag still falls through both checks exactly as before. The odd indentation near "夜魔之力", where the final checks begin, is left alone. Re-indenting would make the rename harder to review, and it is a separate concern.

A test should pin down three things. Casting a target-requiring skill with no attackTarget returns false and posts the missing-target notification. Casting with a target beyond range returns false and posts the out-of-range notification. In both cases mana and cooldown are left untouched. A successful in-range cast should still return true. Checking both languageVer paths confirms the messages were not swapped by the rename.